In the daily reward popup, the first day's tile never gets set up. It keeps whatever the template held, so day 1 shows stale or placeholder content while the other days show their day number and state. Day 1 should be filled in like every other tile, and a test should guard this.

In DailyRewardPopup, the loop clones the template into the other `_Days` slots. For each clone it resets the scale, renames it "Day"+(i+1) and calls `setValues`. The existing comment says outright that `setValues` is never called for `_Days[0]`, so the template keeps its own values. The cleanest fix is one `setValues` call for index 0 after the loop, using the same arguments the loop passes: `_Consecutive`, the index, the last-day check and `_Panel.depth`. I am not changing the loop bounds, because `_Days[0]` is the template the clones come from, and the loop probably starts past it for that reason. The comment needs rewording so it no longer claims day 0 is skipped.

For the test, I extend the existing daily reward map test so it screens the popup's `_DailyRewardDay` before collecting. Then I assert that the `_DayLabel` under it reads label="1", and the position in the pattern is matched loosely. The existing balance and consecutive-days assertions stay as they are.